When responsible-person changes are processed, the first entry in the change table is never removed when it should be, and a missing entry can make the code try to delete a row that does not exist. Also, once a matching earlier change is found, the remembered last responsible person and last transmitted date are not moved forward. Later rows are then compared against stale values. Both problems should be fixed so that deletions and the tracked "last" state stay correct.

In the deletion branch, the index from `MyDORVOTRO_Tools.FindInDataTable` on `RespDT` is checked with `!= 0`. That skips a match at row 0. If the helper returns a negative value when nothing is found (probably -1), `RespDT.Rows[RespDTindex].Delete()` runs on an invalid index. Checking `>= 0` fixes both cases. It deletes exactly when a real row index comes back, and row 0 is included.

Further down, when `DRs` has a row, one branch compares `LastTransmetted` with the row's `Transmetted` and may clear `ForceChangeOfResponsiblePerson`. Unlike the sibling `else` branch, it never updates `LastResponsiblePersonID` or `LastTransmetted`, so the next iteration compares against old values. I'll update both from `DRs[0]` after that comparison, so the comparison still sees the previous values. I'll follow the `else` branch's pattern: read `OA_DebitorCreditorIDNext` through `GetIntValue`, and set `LastTransmetted` to null when `Transmetted` is `DBNull`. Tests should cover deleting the change at row 0, no exception when no row is found, and consecutive changes where the second depends on the first one's person and date.